The ritual effect's first solid ring only ever spawns one particle type. The second type is configured, with its vertex flags set to 250, but it never appears. I want it to show up orbiting directly opposite the first type, so that the ring looks balanced instead of lopsided.

Right now the block sets up ParticleSpellEffectRitualCustomRing_SolidRing1Type2 by assigning VertexFlagsModifier = 250. It then passes only ParticleSpellEffectRitualCustomRing_SolidRing1Type1 to worldIn.SpawnParticles. So Type2 is prepared and thrown away. It also probably has no meaningful BasePos for this tick, because nothing here positions it. The fix needs two things: give Type2 a base position on the same orbit, and spawn it.

For the position I reuse the Type1 orbit math and offset the angle by Math.PI. That gives X = posVec.X + sin(SetAngleRing1Type1 + π) * SetAngleDiameter and Z = posVec.Z + cos(...) * SetAngleDiameter, with Y kept at posVec.Y. The ring is level, and the two types stay exactly opposite as the angle advances. I could add a separate angle variable for Type2, but that risks drift and adds state. A test, or a visual check, should confirm that both particles spawn each tick and sit symmetric about posVec at the same radius.